The conversation-restore test only covers history made of plain text turns from one provider. It never checks that a conversation containing a tool call and its result can be saved, reloaded, and replayed into a different model provider. It also pins an exact token difference, which says nothing about what was actually replayed. The test should build history with a tool call on one model, resume it on another, and check that the prior entries, including tool results, are sent and counted.

Right now the test's TurnAsync helper always starts on Chat.OpenAI in AgentPermissionMode.Default and sends one message. The first turn is only "first words". The restored turn is checked against four fixed texts, and the input-token difference must be exactly 5. That covers one provider and plain text. A restored history that dropped or mangled a FunctionCallContent or FunctionResultContent, or that failed when a different provider replays it, would never be caught.

I'll give TurnAsync a model parameter and take several texts, so the first turn can run on Chat.Local. That turn first sends a "call write_file" prompt for a.txt and then "first words". The fresh turn and the restored turn then run on Chat.Anthropic, which makes this a cross-provider replay. The mode becomes Auto, so the write_file call probably runs without waiting on a permission prompt. The entries still go through an AgentEntryJson round trip, so the tool contents have to survive serialization.

A hardcoded list of expected texts no longer fits, because the tool-call entries carry their own text. So I'll expect the restored entries to be first's entry texts followed by "next" and "Echo: next". The token delta also can't stay a constant. I'll compute it from the prior entries: the word count of each entry's Text plus the word count of each FunctionResultContent's Result string. This assumes the fixture's fake models count input tokens by words, which the old delta of 5 suggests. Null text and null results count as zero words.